The unlock popups for the barcode scanner and the NFC reader check the player's coins against the wrong amounts. The two limits are swapped. A player with enough coins for the barcode scanner is told they don't have enough. A player short of the NFC reader's price is offered "Buy Now". The same mix-up shows up after buying a coin pack from the popup, when the store re-checks whether to restore the buy button. Both places should treat the barcode scanner as a 700-coin item and the NFC reader as a 1000-coin item, so the offer matches the device's price.

In LevelTargetScript, each branch for an unowned barcode device (BarCode1 through BarCode5) opens BarCodeMenu. If TotalCoins is below 1000, it hides the menu's price child, hides BuyNowBtn and shows CoinsBuyBtn. The NFC1 through NFC5 branches do the same with NFCMEnu but use 700 as the cutoff. StoreScript has a matching pair of checks that run after a coin pack is bought. For CurrentLevel 5 it restores the BarCodeMenu price and BuyNowBtn when TotalCoins is at least 1000. For CurrentLevel 8 it does the same for NFCMEnu at 700.

The cause is simple: the two numbers belong to the other device. The barcode scanner should gate at 700 and NFC at 1000. Since both files carry the swap, fixing only one would leave the popup and the post-purchase refresh disagreeing. The popup might hide Buy Now while the store brings it back, or the reverse. So I flip the five barcode checks to 700 and the five NFC checks to 1000 in LevelTargetScript. In StoreScript I flip level 5 to at least 700 and level 8 to at least 1000.

The repeated literals suggest pulling each price into one shared value. That would stop this kind of drift. But the limits are spread across ten near-identical branches here plus the store script, and probably also wherever the actual purchase deducts coins. I'd rather make the smallest correct fix now and keep the comparison forms exactly as they are. The popup keeps strict "less than" and the store keeps "at least", so the two stay exact complements. I do still need to look at the code that takes coins on Buy Now and at whatever label shows the price. If either assumes the old pairing, it has to follow, or the player would be charged one price while the check uses another.

Edge cases sit on the boundaries. With exactly 700 coins, the barcode popup must offer Buy Now because 700 is not below 700. The store refresh must agree because 700 is at least 700. With exactly 700 coins, the NFC popup must show CoinsBuyBtn and hide its price. The store refresh must not restore Buy Now at level 8 unless the new total reaches 1000. Anything from 700 up to 999 is the range where the old code was wrong in both directions.

The existing test for restoring Buy Now after a coin pack started at level 3 with zero coins and checked the ATM price. I'll move it to level 5 with 200 coins so it exercises the barcode path. It should assert that BuyNowBtn and BarCodeMenuPrice are active and CoinsBuyBtn is not after coin2Clicked. That ties the store's level 5 check to the corrected limit.

I also want a test that pins the split directly. At level 5 with 700 coins, BarCodeMenuPrice and BuyNowBtn are shown. At level 8 with 700 coins, NFCMEnuPrice and BuyNowBtn are hidden, and CoinsBuyBtn and NotEnoughText are shown. Then, after buying a pack through coin1Clicked, Buy Now should still be hidden and CoinsBuyBtn still shown. This catches a regression of either limit back to the swapped values, on both the popup path and the store refresh path.